On the video visitation tab, the app crashes when microphone or camera permission is denied and the alert explaining this cannot be shown, for example because the activity is gone. The failure escapes the permission request and ends the app. It should be logged instead, and the user should stay on the tabbed screen with nothing else happening, such as the settings page opening. We also want a test that reproduces this and holds the behaviour in place.

The permission check for the video tab runs in AskForPermissionsAsync. Its catch block logs under LogScope.VideoVisit with the message "AskForPermissionsAsync" and then rethrows. The comment there says the rethrow lets the error reach the calling command, but that command starts the method without awaiting it. Nothing above catches the rethrown exception, so it goes unobserved and takes the app down. Wrapping the call site in its own handler would be more plumbing for no gain, since the method has already logged. The fix is to drop the throw and correct the comment so it says why nothing is rethrown. Logging stays exactly as it is, and the test depends on that.

The test has to make the alert fail. Xamarin.Forms sends DisplayAlert through MessagingCenter on Page.AlertSignalName with AlertArguments, so I subscribe a handler that throws InvalidOperationException. The subscription needs a subscriber object of its own and must be removed in a finally block so other tests are not affected. I sign in, deny the microphone, and select tab index 3. I then wait until the ILogger list holds an entry starting with "AskForPermissionsAsync". After that I assert that the screen is still a CustomTabbedPage and that AppInfo.SettingsOpened is 0, because the failed alert must not lead on to opening settings. That needs the System, Services and Xamarin.Forms.Internals usings.